When a teacher saves partial grades, the "classes taught" count is read into a number before the save. An entry that is not a number does not stop it. It should fail each row instead, as Compartida's save already does, and the affected students should be named.

Today both the regular and the laboratory capture forms call Codigo_b_guardar with Compartida.Regresa_NOClasesImpartidas(ordinario, tb_no_clases). That means the count reaches Guarda_Calificacion_Captura_BD already reduced to a Short, optional and defaulting to 0. Whatever that helper does with a non-numeric entry, probably substituting a number, the per-row save never learns the text was bad. Each row goes through as a success. I want the same outcome as Compartida's save: every row fails and its clave_unica lands in errores, so the existing message names them.

Rather than validating up front in each form, I'll pass the TextBox itself. Codigo_b_guardar forwards it to Guarda_Calificacion_Captura_BD, which has to accept a TextBox and do the check per row. That function still needs a look. I'm also making numero_acta and the count required parameters, so any other caller relying on the optional defaults fails to compile and gets fixed, instead of silently saving 0.

One detail matters here. The acta goes with the ordinary grade and the classes count with the partial's, so the count check should matter for partials. A test should fill tb_no_clases with text, save a partial, and confirm that every student's clave_unica is reported and nothing is stored. A valid number should still save as before.